The player can unlock and equip weapons, but pressing Fire does nothing: no shot leaves the gun, and the platform weapon cannot place its platform. The Fire button should shoot the currently equipped weapon. A regular gun should send a shot from its barrel that deals that weapon's damage and flies at the auto-targeted enemy when there is one. The platform weapon should place its platform instead. Firing should be ignored while the player is not allowed to move, such as during cutscenes or menus.

Right now `playerWeapons` only manages which weapon model is shown, the idle holster timer and the auto-target line-of-sight check. Nothing reads the Fire input, so weapons are purely cosmetic. I'll get the Rewired player in `Update`, lazily and only once `ReInput.isReady`, because Rewired may not be ready when `Start` runs. I'll fire on `GetButtonDown("Fire")` only when `playerControls.canMove` is true and there is at least one weapon, so `weapons[current]` can't go out of range.

Each `weapon` entry needs to say how it fires. I'll add a muzzle transform, a bullet prefab, a damage value and an optional `platformGun`. If the platform is set, firing calls its `spawnPlatform` and returns. Otherwise I instantiate the bullet at the muzzle's position and rotation, take its `bulletManager`, point it at `autoTarget` through `setDestination` when there is a target, and pass the weapon's damage through `setDamage`. Without a target the shot keeps the muzzle's facing. This means every non-platform weapon must have its bullet and muzzle set in the inspector, or firing will throw. The scene setup probably needs checking for that. I'm also tightening the line-of-sight test so a ray that hits the player's own colliders no longer counts as a clear view. Only the target or its children count.

The test should wire up the auto-targeting and put a drone in range. It should then fire repeatedly, let each shot travel into the drone's collider, and check that health holds at its starting value after the first shot and then drops by the weapon's damage until the drone dies and its death event sets off the linked object. After switching to the platform weapon, it should confirm that Fire does nothing while `canMove` is false and does place the platform once movement is allowed again.